The WAP app form and message form class references have meaningless names (vm/bym, vn/byn), unlike the base form's MetaTIWBaseForm.Instance. Callers cannot tell what they are. Callers should refer to them as MetaTIWAppFormWAP.Instance and MetaTIWShowMessageWAP.Instance.

Right now MessageForm on the app form returns TIWShowMessageWAP.vn.byn as the message form descriptor. SetAsMainForm takes a TIWAppFormWAP.vm and stores it in IWGlobal.GMainFormWAPClass. The base form already uses the readable Meta<ClassName>.Instance pattern. The WAP descriptors vm and vn, their static fields bym and byn, and TIWBaseWAPForm's vc/byc and the HTML form's dn/bgv don't follow it. That makes the descriptor chain hard to follow. I'm renaming them to that pattern and not adding aliases, because keeping two names for one descriptor would bring the confusion back.

This is only a rename. The constructors, FClassParent links and static-constructor ordering stay as they are. Every reference has to move with it: the unit initializers that call RegisterIWFormType, the WAP fallback in IWApplication's message handling, and these two methods. The project probably has other callers as well, so a full build is the check. A test should confirm that MessageForm still returns the message-form descriptor and that registration still passes the app form descriptor.